The scripts file written as a ".new" copy in the temp folder keeps stale text when an earlier, longer copy is already there, because the new content is written over the old without clearing it. Each save should leave exactly the new contents, or later reads pick up garbage. The file's usings also need tidying so it compiles.

Right now the method builds ININewFile from settings.TEMPPATH plus ReadSRIScript.JalmetixSRIScripts and ".new", then opens it with FileMode.OpenOrCreate and writes through a StreamWriter. OpenOrCreate does not truncate an existing file, so when this write is shorter than whatever sits there from a previous run, the tail of the old file survives after the new text. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the behaviour I want. I prefer that to calling SetLength(0) or deleting first, since it is a single open with no gap. A test should write a long copy, then a short one, and check that the file holds only the short text.

The usings need a pass too. JalmetixQRC is used as a type (its nested Structs are referenced from elsewhere), so a plain namespace using on it will not compile, and it has to be a using static. The SyroTec.Reporter and ObleRix.AppClass usings probably serve nothing in this file any more. I still need to check that no identifier here resolves through them before I drop them.